In MoreCashGoldPopupView, the loop that builds the payment buttons names its local variable `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, which makes the code confusing to read and easy to break. The name should say what the object is, with no change in behaviour.

The loop over `paymentButtons` creates each button with `NGUITools.AddChild` under `Grid.gameObject` from `PaymentButtonPrefab`. It assigns the matching entry to the `BuyMoreCurrencyButton` component's `Data` and records the object in `instances`. The local is called `gameObject`, so within the loop body it hides the component's own `gameObject` property. Anyone editing the loop later could mix up the spawned button with the popup itself. I'm renaming it `buttonObject`, which says what it holds. I'm applying the same name in CurrencyExchangeOfficePopupView's deal loop, and doing similar local renames in LanguagePopupView and LevelUpPopupView.

This is a rename only. Every use in the loop has to change together: the `GetComponent` call, the `Data` assignment and the `instances.Add`. The `Grid.enabled = true` and `Reposition()` that follow stay as they are. Nothing observable changes, so no new test is needed. A check that the popup still lists one button per payment entry, in order, is enough.